When a prop is rolled, the thresholds in propsPercent do not line up with the prop kinds they are meant to govern. The first band yields the fast prop rather than the slow one, and every later band is shifted by one kind. Designers tuning spawn odds therefore get the wrong mix of props. Band i of propsPercent should give prop kind i, so that each configured percentage controls the prop it is meant for.

GetPropsType walks propsPercent as ascending cumulative thresholds against a roll of 0..99. Right now the first band returns PROPS_FAST. Each later band then returns the kind one step behind: band 1 gives PROPS_SLOW, and so on through band 7, which gives PROPS_RECYCLE. The intended order starts with PROPS_SLOW and ends with PROPS_FAST. So every index is off by one, and FAST has been moved to the front. I will reorder the returns so that band i returns kind i: SLOW, STOP, PATIENCE, IMPATIENCE, BOOM, SLUMP, RECYCLE, then FAST for band 7. Rewriting the propsPercent values in the inspector could also fix the mix. But that would leave the code silently mismatched with the natural ordering and with whatever callers assume, so I will fix the mapping itself. A roll at or past propsPercent[7] still returns -1, meaning no prop spawns, and the strict less-than comparisons stay as they are. Serialized propsPercent values tuned around the old order probably need a look. The related frame-to-row fixes in HumanControl and HumanDoneControl are a similar off-by-one, but they belong to their own classes. A test should feed a roll just under each threshold and check the kind for that band, and feed a roll equal to propsPercent[7] and check that it returns -1.